Family or type names that contain an apostrophe break the content store. A typical case is an inch or feet mark, as in "52_Bocht_1'". Adding such a container, checking whether it is in the store, looking it up, and merging a zipped package into a local store all fail, because the name cannot be matched in the index. These names are common for imperial-sized fittings. They should be stored, found and merged just like any other name.

Today the storage helper finds index entries by building XPath queries with string.Format. The family and type names are placed between single quotes, as in Family[@name='{0}'] and Type[(@name='{0}') and ...]. The existing comment already admits the problem: a name with an apostrophe ends the literal early, the query becomes invalid, and SelectSingleNode throws. The same pattern shows up when adding, when checking presence, and in the GetFromStore lookup, so all of them must change together. The import of a zipped store probably goes through the same add path, so it needs the same fix.

Escaping inside single quotes is not possible, because XPath 1.0 has no escape sequences. Switching every query to double quotes would only move the failure to names that contain a double quote. Instead I'll add a ToXPathLiteral helper that picks the quote character to suit the content. It uses single quotes when the value has no apostrophe, and double quotes when it has an apostrophe but no double quote. When the value contains both, it builds a concat() of pieces. The uitvoering and druktrap codes keep their plain single quotes for now. Those are codes, not free names.

The test should add a container named with a trailing inch mark, then confirm IsInStore and GetFromStore. It should then build a package with another size under the same names, zip it, merge it into the local store, and reopen the store. After reopening, both the merged entry and the original entry must resolve, which shows the merge really matched the existing nodes.